In the right-triangle solver of the Dreieck class, the helper that decides whether a quantity is already known is called `K`. It is used in dozens of conditions, and the one-letter name says nothing. It is also easy to confuse with the single-letter geometry variables around it (x, y, z, h, A, u). Reading or extending the rule chain therefore means first remembering what `K` means. I want the helper to have a descriptive German name that matches the rest of the code, so the conditions read naturally. Solver behaviour must not change at all.

Right now the class has a static predicate `K(double v)`. It returns true when v is greater than zero and not infinite. The solver treats that as "this value has been determined": zero, negative numbers and infinities all count as unknown. Every rule in the local `Kathete` function and in the surrounding `while` loop has the same shape. The rule fires only when its target is not K and its inputs are K. The loop condition itself is a chain of ten negated `K` calls over x, y, z, wx, wy, px, py, h, A and u.

The problem is readability, not correctness. In a file where x, y, z, h, A and u are all single letters, `K` looks like one more quantity. Only after scrolling up does it turn out to be a predicate. The other helpers (`Sin`, `Cos`, `Tan`, `Kathete`, `Seite`) have meaningful names, and several are German, so `K` stands out. I'll rename it to `Bekannt`, German for "known". That describes exactly what the check means in the solver's logic, and lines like "not Bekannt(z) and Bekannt(x) and Bekannt(y)" now read as the rule they express.

I considered alternatives. One was to keep `K` and add a comment, but that does nothing at the many call sites where the confusion happens. Another was to restructure the rules into a table or to use nullable doubles for "unknown". That would change the semantics the solver relies on: NaN from `Math.Sqrt` of a negative number, or from `Math.Asin` out of range, is not greater than zero, so it is quietly treated as unknown. The `i > 5` iteration cap would interact differently too. Both go well beyond a naming cleanup. A plain rename keeps the body `v > 0 && !double.IsInfinity(v)` exactly as it is, so every branch decision stays identical.

Edge cases are only about the rename itself. I have to catch every call: the roughly twenty rules inside `Kathete`, the ten-term loop condition, and the seven rules in the loop body. A missed call would not compile, because `K` would no longer exist. That is a useful safety net, as long as nothing else in the file is also named `K`. The ref-parameter swapping in the two `Kathete` calls (x/y, wx/wy, px/py exchanged) is untouched. So are the assignment to `dr.Seite(k + 1)` after the loop and the `Winkel` ref accessor near the top.

Other changes: `K` is private static, so nothing outside the class should refer to it. Still, I should search the project for other uses, in case a partial class or similar helper shares the name. Other files in this change may rename their own helpers the same way, so the naming should stay consistent with them.

For tests, the thing to pin down is that solving is unchanged. A few right triangles given by different input pairs should produce the same sides, angles, segments, height, area and perimeter as before. Useful input pairs are two legs, hypotenuse plus angle, two hypotenuse segments, area plus height, and perimeter plus a leg. An under-determined input should still stop after the iteration cap, with the missing values left as they were.